The request senders in GameRequests pass message ids to MessageSender as bare integers cast to ProtocolMsgID, such as 2085, 2086 and 2087. A reader can't tell which protocol message each one means, and a renumbered enum would quietly send the wrong message. Each call should name its message id by its enum member.

Right now the login-other-info sender builds a notify with CreateMsg((ProtocolMsgID)2085). The grave sender pairs (ProtocolMsgID)2086 with (ProtocolMsgID)2087 through SendRequest. Nothing at either call site says which protocol message these are. Sibling senders use the same pattern, for example 1863/1864 for archaeology extraction and 1801/1802 for relogin. I want every call to refer to the named ProtocolMsgID member instead, such as MSGID_ZONE_LOGIN_OTHERINFO_REQUEST and the MSGID_ZONE_GRAVE_REQUEST/RESPONSE pair.

The emitted values must stay identical. Before swapping in a name, I need to confirm that the enum member really equals the literal it replaces. This matters most for request/response pairs, where mixing them up would break reply matching. Some comments also quote the numbers, for example "expects reply 2208", and those probably need rewording too. A test should check that each named member resolves to the same integer the old cast produced.